After leaving a mini game and returning to the 3D room, pressing that same game's button again does not start the game. It shows the landing menu of the game just left instead. The button should load the chosen mini game every time, including right after returning home.

When a mini game starts, MiniGameManager probably records metadata about the active game. Nothing clears that record when the game's scene object is destroyed. The OnDestroy of the mini game base only resets PopUpManager's IsInMiniGame flag. After ReturnToHouse, the leftover meta is probably what makes the next press of a MiniGameButton go to the landing menu of the old game rather than loading the requested one. The cleanest place to clear it is that same OnDestroy, next to the IsInMiniGame reset, by calling a ClearActiveMeta on MiniGameManager. That ties the cleanup to the game's lifetime. Clearing it inside ReturnToHouse would miss any other exit path. I still need to check that no code reads the meta during the scene unload, after OnDestroy has run.

The existing test already returns to "3DRoom". I'll extend it to build a MiniGameButton with game set to FruitCutter, run one frame, fire the UIButton's onClick, and assert that the "FruitCutter" scene becomes active.